The GCHandles service in the WinRTBridge has no working implementation. Its constructor, Create, CreateWeak, Release and GetObject, the long-handle forms CreateGC, CreateWeakGC and GetObjectGC, and its IStringable.ToString are all declared extern with no bodies. Anything that uses the service, such as the native player or a test host, cannot keep an object alive or weakly referenced behind an int handle. It cannot release that handle or read the object back either. The class should behave as documented: each handle returned by Create or CreateWeak stays valid until it is given to Release.

Every member of GCHandles is declared extern with no body, so the type carries only its metadata shape and does nothing. The sibling GCHandledObjects is getting a real implementation at the same time, with a block table of objects and reference counts addressed by long handle ids. That gives me a base for the GC forms. CreateGC and CreateWeakGC can resolve the long id with GCHandledObjects.GCHandleToObject and then take the int-handle route. GetObjectGC can hand the target back through GCHandledObjects.ObjectToGCHandle, which I believe exists on that class and still need to confirm.

For the int handles I keep a static Dictionary from int to System.Runtime.InteropServices.GCHandle and a static counter that is incremented before each use. Handles therefore start at 1 and are never reused, unlike the free-id stack in GCHandledObjects. Create allocates a Normal handle and CreateWeak allocates a Weak one. Release frees the GCHandle and then removes its dictionary entry. GetObject returns Target, which is null once a weak referent has been collected. ToString for IStringable simply returns base.ToString().

Some edge cases remain. Releasing or looking up an unknown handle throws KeyNotFoundException, and I leave that as it is. The table is static, so it is shared by every instance and is not thread-safe. A test should check that a strong handle round-trips its object, that a weak handle to garbage reads as null after a collection, and that Release leaves the handle unusable. It should also check that the GC forms agree with the GCHandledObjects ids.